Some local variable and parameter names in the CUI processors are misleading or misspelled. In the DocObj proxy lookup, the meta proxy variable is called "mpstart" even though it holds the DocObj meta proxy. Rename these so the code reads correctly, without changing behaviour.

In the DocObj lookup, the code asks documentProxy.GetDocObjMetaProxy() for a meta proxy and stores it in a local named mpstart. It checks that local for null and passes it to ProxyManager.FindOrPrepareProxy with a UID primary key, casting the result to ComosDocObjProxy. The name mpstart says nothing about a DocObj, so it probably came from copying other lookup code. I am renaming it to mpDocObj so the name matches both the getter and the proxy type it feeds. This is a purely local rename, so no other code depends on it.

The same cleanup covers the related processor code. The parameter cyvivexVaLue in CreateSystemEvent becomes cyvivexValue. The cast ImportMetaProxyProperties() result named filtered becomes importProperties, a local held as var without the explicit cast to CYVIVEXClassList. Dropping that cast is not strictly a rename, so I still need to confirm GetList() is reachable on the declared return type. No behaviour should change, and the existing tests should simply still pass.